The tutorial ("XL" table guide) code talks to the rest of the table UI through the event centre using bare numeric IDs such as 150001, 150002, 150005 and 150006. These numbers appear in several files, once in each sender and once in each listener, and nothing says what they mean. It is easy to mistype one, or for a sender and a listener to drift apart without notice, and anyone reading a guide step has to go hunting to learn what an event does. The guide events should be referred to by readable, shared names. Tutorial behaviour must not change at all.

In this guide-action file, steps like GDYAction_9, GDYAction_11, the several branches of GDYAction_14 and the SuperGuanEggAction steps fill selectCards with hand-card GameObjects and then call EventCenter.Instance.SendEvent(150005, selectCards) to play the "selected" animation. GDYAction_13 and SuperGuanEggAction_1 wire the full-screen guideEventBtn to show the lock and send 150002, which the guide controller treats as "continue the message flow." On the receiving side, the card operator registers SetGuideSelectCards on 150005 in OnEnable and unregisters it in OnDisable. The guide panel registers GuideProgress, MsgContinue, MsgDistribute and GuideFinish on 150001 through 150004, and SelectCardEnd on 150006 through an EventIntHandler.

The trouble is not a runtime fault. The contract between sender and listener is nothing but a literal integer repeated across files. A reader of GDYAction_13 cannot tell what 150002 does without searching for its Register call. If one copy gets mistyped, nothing fails to compile. The event just goes nowhere and the tutorial stalls. Other files also use 71300 for the rocket bloom counter and 190000 for view resize, so the pattern is wider than the guide.

My plan is to use named members of UIEventType everywhere these IDs appear, in both SendEvent and Register/Unregister. For the guide that means UI_TABLEXL_GUIDE_NEXT, _MSGCONTINUE, _DISTRIBUTEMSG, _FINISH, _SELECTCARD and _SELECTCARD_END. For the other two it means UI_CHENGHAO_ADD_BLOOM and UI_VIEWRESIZE_UPDATE. I could have added private const ints in each class, but the IDs are shared by at least four classes, so per-file constants would just duplicate the magic numbers. A single shared definition is the point. I need to check how UIEventType is declared and whether these members already exist. If they are new, each must keep exactly the old value, and the EventCenter overloads must still resolve. If it is an enum, I need to confirm SendEvent and Register accept it (or an int cast). Otherwise the EventIntHandler overload for the int-carrying event may bind differently.

Edge cases are mostly about values and overloads. The payload-carrying sends must still reach handlers that expect the same object: the List of GameObjects for the card selection, and the int count for the selection end. Register and Unregister must use the same key so that OnDisable really removes SetGuideSelectCards and the operator does not receive cards twice after re-enabling. One comment in the guide panel still mentions "Event 150006" by number. I should probably update it to the new name so it does not go stale.

Besides this file, I need to cover the DDZ.UI guide steps that send 150001, 150002 and 150005 from timers and DelayExecute callbacks. The card operator's register, play-card and drag-end sends need the same treatment, as does the hand-card view that sends 150006, 150002 and 71300. So do the guide panel's Register/Unregister blocks. Afterwards, a project-wide search for the old literals should come back empty. Otherwise a leftover raw number could silently stop matching if a value is ever renumbered.

For tests, the useful thing to pin down is that each named member equals its former literal, 150001 through 150006, 71300 and 190000. A test could also register a handler under a named ID, send under the same name, and assert the handler received the same payload. A manual run through the GDY and SuperGuanEgg tutorials should confirm that card highlighting, the continue button and the step advance all work as before.